The test helper class Ui is supposed to run test code on its dedicated STA UI thread. Under Mono, Control.Invoke runs the delegate on the caller's thread, so Ui.Run executes on the test thread. That breaks tests that check thread affinity, such as one asserting that an async UI action from a worker lands on the UI thread. Ui.Run and its Action overload must really execute on the UI thread, return the result, and surface any exception to the caller.

Right now both overloads of Ui.Run call s_host.Invoke. On Mono that delegate runs on whichever thread called Invoke, not the thread running Application.Run(host). A test that records Thread.CurrentThread.ManagedThreadId inside Ui.Run therefore gets the test thread, and controls like a Label are created on the wrong thread. Anything the code under test marshals onto the host handle would then end up on a different thread than the one the test thinks is the UI thread. I can't rely on Invoke or BeginInvoke here, since both go through the same Mono path. So I'll keep a locked static Queue<Action>. A WinForms Timer is created inside the UI thread's start lambda, before Application.Run. Its Tick fires on the UI thread's message loop, dequeues at most one item per tick, and runs it. Run<T> enqueues a wrapper that stores the result or exception and sets a ManualResetEvent, then waits on it.

If f throws, I rethrow a new Exception carrying the original as the inner exception, so the caller still sees the failure. The Action overload simply forwards to Run<object>. The one-item-per-tick rate adds some latency but keeps the order of queued work. Calling Ui.Run from inside a running action would deadlock, so nested use is out. The new Win32 stub test that compares thread ids pins this behavior down.